The invite-friend lobby tests no longer match how the invite panel behaves. After the animal reward is claimed, the invite list now holds three rows rather than two, so the wait for the grid never succeeds. The refresh after dismissing the info popup also needs a larger allowance than the tests give it, both on the successful invite and on the failed server login. The tests should pass again while still checking gold, invite count and reward details.

The test invites "Ben Carter", checks the gold-reward message, and calls OkAndRefresh(3) before asserting gold "5100" and the "1 / 10" label. It then claims the animal, waits up to 3 for PanelWait to close and for exactly 2 PInviteItem rows in the grid, and presses ButtonGetAnimal2. The failure path calls OkAndRefresh(3) again before asserting "0 / 10" and gold "5000". The grid now shows a third row after the claim, so the equality check on 2 fails until RunUntil gives up. The argument to OkAndRefresh is probably a wait or retry bound, and 3 seems too tight for the refresh to finish.

I raise both OkAndRefresh calls to 4 and expect 3 rows. I keep the exact row count instead of loosening it to "at least", because the exact count is what catches regressions in how the list is built. The RunUntil timeout of 3 around the grid check stays as it is, and so do the gold and label assertions, since those values have not changed. ButtonGetAnimal2 still has to map to the 00301 animal with three rows present, and the test keeps asserting that. I should check in the panel code that the third row is intended and not a duplicate entry.